Two comments in the data-access find code describe a match option called "Empty", but the code they explain checks FindMatchOptions.ShowAll. Anyone reading them could look for an option that does not match the condition beside it. The comments should name the option the code actually uses.

In the oligo find path, the total record count is taken first. If findOption is not FindMatchOptions.ShowAll and findText is null or whitespace, the method returns the empty dList early. The comment above that check says "a match option other than Empty", which does not match the condition. In the glycerol stock path, the query skips the text filter and just orders by name when findText is null or empty or findOption is ShowAll. Its comment says "Empty or an empty text", which also confuses the option with blank text. I only reword both comments to say ShowAll and leave the logic as it is.

Nothing runs differently, so no new test is needed. Other methods in this class, and probably other find implementations across the project, may carry the same "Empty" wording next to ShowAll checks. I should search for those and fix them in the same way.